The category record class exposes its page ID, ID, start, end and type fields through accessor pairs with meaningless names such as aid, aie, aig, aif and aih. This makes the export, import and database code that reads and writes these records hard to follow. The accessors should have names that say which field they touch.

Today the class (CategoryRecord, going by the import code) keeps its fields in _SeitenID, _ID, _Start, _Ende and _Art. Each field is read and written through an overloaded pair: aid/aid(string), aie, aig, aif and aih. Further down, the class already has descriptive aliases such as GetPageId, GetId, SetSource, SetTarget and SetType. It also already has a SetArt(string) that writes _Art. I am renaming the opaque pairs to GetSeitenID/SetSeitenID, GetID/SetID, GetStart/SetStart, GetEnde/SetEnde and GetArt/SetArt, which keeps the German field names. I am not collapsing them into properties, because callers elsewhere already use method-style accessors and Beschreibung stays the only property.

The new SetArt clashes with the existing SetArt of the same signature, so I have to drop the later one. It has the same body, so behaviour is unchanged. Every caller must move to the new names: the XML export that builds attributes, the import that fills records from elements, and the parameterised database insert. Other classes with similar opaque names, probably the file item's to, tp and fzx, are being renamed alongside and need the same sweep. A round-trip test that exports and re-imports a record should check that all five fields survive unchanged.